Two problems in the Spotlight machine need fixing. First, restoring a snapshot (undo or reload) clears a spotlight's dock link, so a docked spotlight that was active starts following the player again instead of staying on its dock. Second, its flicker timing is randomised in field initialisers, which depends on Unity allowing Random during construction. Restores should keep the dock, and the flicker randomisation should happen once the object is properly initialised.

Right now the restore path copies rotation, active state and coordinate from `_snapshot`, then sets `_dock` to null on purpose. The comment there says this means a docked, active spotlight resumes following the player. That is the wrong result: after an undo, the spotlight's state should match what was saved, including being docked. The snapshot probably already carries a `dock` field, or needs one. I'll restore `_dock` from `_snapshot.dock` and check that the snapshot-taking side really records it. Otherwise the value will just be null again. The reset of `_playerLastCoordinate` to the board's current player coordinate stays as it is, so the first turn after a restore still doesn't replay an old step.

Separately, `alphaTime` and `alphaFlicker` call `Random.Range` in field initialisers. Unity may reject that, or warn about it, because it runs during construction. I'll declare the fields without values and assign them in OnInitialized, next to `projectorRadius`, before the shadow coords are built. Awake or Start would also work, but OnInitialized is where this class already sets up per-instance values, so the setup stays in one place. The two ranges stay the same. Tests should check two things: a docked spotlight keeps its dock through a snapshot round trip and doesn't move toward the player on the next turn, and the flicker values fall within their ranges after initialisation.